The pet-reset code looks up rows of the base_revive table by bare numeric ids: 5 for the minimum level at which a pet may be reset, 1 for the recycle sale rules, 4 for the per-rule cost rate, and 2 for the quality rate. The same magic number 5 is repeated in the reset screen, the pet property view, and the pet selection tip. Readers cannot tell what each row means, and a renumbered row would have to be chased down in several places. Each lookup should state which row it wants by meaning.

Today ResetHero reads row 5 in Awake and int.Parses its param as reLv. It loads every base_revive row into listRevive and takes row 1 as baseReviveSale, whose paramArr gives currSale. In setMoney it takes rows 4 and 2 to scale the base cost by the chosen rule and by the pet's quality. HeroPetProperty and TipSelectHero also select row 5 directly. Only the comments explain what the numbers mean. Nothing ties these call sites together, so a reader has to cross-check each literal by hand.

I'll give the row ids names on Base_revive itself, next to the data type the rows load into: OPEN_HEROLV for 5, SALE for 1, SALE_RATIO for 4, QUALITY for 2. Then every file refers to one definition. I considered a local enum or private constants in ResetHero. That would not cover the other two files that read row 5, and it would leave the same duplication. The constants must be ints with the same values, so that the "id=" string concatenation and the p.id comparisons behave exactly as they do now.

No behaviour should change. The same rows are fetched, and the same int.Parse and float.Parse calls still throw if a param is malformed or a row is missing. A test should check that each constant equals its old literal. It should also check that reLv, currSale and the setMoney result for a known pet and rule match the values computed before the rename. Other code that queries base_revive by a literal probably exists and still needs a look.